When a text report is written, the user only gets a log line saying where the file went, in a temp folder they are unlikely to find. The report should open for the user as soon as it is written, the way a report is expected to appear. Automated tests write reports too, and nothing should pop up when they run.

Right now TextReportTemplate.ViewReportTemplate builds the text and writes it to ReportPath under ReportFolder, which defaults to a PegasusReports folder in the temp path. It then logs "Report written to" with the path and stops there. Nothing shows the file to anyone. The template sits in shared core UI code, so opening a file viewer from inside it would tie it to one host and make every test that produces a report launch an external program.

I'd rather add a static Action<string> hook, ShowReport, that the template invokes with the path after the file is written and logged. It is null-conditional, so tests that never set it just get the file. A static fits because the template is probably created in several places I still need to check, and the host wires it once at startup. In the shell's OnStartup I set it to Process.Start with UseShellExecute, which hands the .txt to the user's default viewer. The same startup block is also where ConfigurationData.HelpFolder gets set. A test should assign ShowReport, write a report, and assert the hook receives exactly ReportPath. It should also confirm that leaving the hook null still writes the file without throwing. Tests should reset the static afterwards.